The AutoCAD build of the BrameRo data access layer does not compile. In the text handling code, the calls that open a drawing object through the framework connection use open-state names that the connection's enum probably does not define. The framework text's Annotative value is also assigned straight to an MText's Annotative property, which expects AutoCAD's own annotative state type. Reading, creating and updating MText should build and work against AutoCAD, with the annotative setting and paper orientation carried over as before, and the Teigha build left as it is.

The text access code reads an MText by id through `conn.GetObject(id, OpenState.ForRead)` and, when updating, opens it with `OpenState.ForWrite`. Those look like AutoCAD's `OpenMode` member names, but the argument here is the framework's `OpenState`, whose members are probably `Read` and `Write`. I'll switch both calls to those names. The neighbouring DAL files have the same kind of problem from the same mismatch between framework and AutoCAD types: they need casts of `conn.CurrentTransaction` to `Transaction` and of `SessionId` to `ObjectId`. So this is one broader effort to get the AutoCAD branch compiling, not a change in behaviour.

In three places an MText gets `Annotative = txt.Annotative`: in create, in update, and in the third block that builds a new text. `txt` is the framework text object, so its `Annotative` is most likely a framework enum and not `Autodesk.AutoCAD.DatabaseServices.AnnotativeStates`. An explicit cast to AutoCAD's enum is the smallest fix. I could instead map member by member with a switch, but the names and order almost certainly line up (True, False, NotApplicable), so a numeric cast is enough. That assumption is worth checking against the framework enum's definition before relying on it.

Just after two of those assignments comes `SetPaperOrientation(acTxt.Annotative == AnnotativeStates.False)`. The unqualified `AnnotativeStates` there is probably ambiguous, because the framework namespace likely has a type with the same name. I'll add a `using AnnotativeStates = Autodesk.AutoCAD.DatabaseServices.AnnotativeStates;` alias inside the AutoCAD branch of the conditional usings, next to the other Autodesk imports. That keeps the cast and the comparison short and points both at the AutoCAD type. The Teigha branch should be left alone so its build doesn't change.

A test should create an MText with each annotative value and read it back, checking that the value survives the round trip. It should also confirm that `SetPaperOrientation` gets true exactly when the state is `False`. Updating an existing text by id should still return false when the id does not refer to an MText, because the `as MText` null check stays in place.